Small cleanup in AcadHandlesList. The return type of GetHandlesList is written out fully qualified. The string-splitting constructor builds a throwaway list through LINQ before it filters handles, and it is the only reason the file imports System.Linq. The class should read plainly and behave exactly as it does now.

The constructor taking partHandles currently creates a new List<string>, calls AddRange on partHandles.Split(' ').ToList(), and then loops over that list, adding each token that passes IsRealAcadHandle. The copy adds nothing because Split already returns an array I can iterate directly. Without ToList, nothing in the file appears to need System.Linq, so the using can go. Likewise GetHandlesList spells out System.Collections.Generic.IList<string> even though that namespace is already imported, so the short IList<string> works. This matches the broader redundancy cleanup I'm doing elsewhere (qualified names, needless locals, redundant ToString calls).

Behaviour must not change. Empty tokens from consecutive spaces, or a leading or trailing space, are still handed to IsRealAcadHandle, and the order of Add calls stays the same. I deliberately don't touch the comment about GetHandlesList exposing the live inner list, because this is a refactor only. A test should check that a space-separated string with a mix of valid and invalid handles and doubled spaces gives the same contents as before.